The "miss doesn't reduce blood" effect exists only as a calculator. Nothing registers it as an in-game effect, and nothing connects it to the point where a miss takes away blood, so it never stops the loss in play. It needs to work as a real in-game effect so players actually keep their blood on a miss.

Right now this file holds CalculatorMissNoReduceBlood, an EffectCalculator whose Calculate marks m_IsUsed and always returns "0". On its own it has no place in the effect system. No InGameEffectBase owns it, there is no InGameEffectType tied to it, and nothing subscribes it to the blood-loss path. I am moving the calculator into its own file unchanged and turning this file into EffectMissNotReduceBlood, an InGameEffectBase built with InGameEffectType.MissNotReduceBlood, the game and the mng. Its CreateCalculator hands back the calculator.

In the constructor it subscribes to mng.NoLoseBloodEvent and rewrites the ref lose_blood through HandleValue. I use the manager's event, not a direct call from the loss code, because that probably follows how other effects hook in. I still need to confirm that NoLoseBloodEvent exists with a ref float signature and that the enum value is there. I also need to check how HandleValue parses the calculator's string result, and what happens when no source is active. A test should show that lose_blood becomes 0 while the effect is active and that m_IsUsed gets set.